Opening a picture pack can hang on the loading screen forever. If one of the pack's pictures fails to load, nothing happens: the loading overlay stays up and the scan never opens. A pack whose config lists no pages hangs the same way. A failed load should close the loading overlay and show the "载入资源失败" (load resources failure) error. Confirming that error should go back to the splash. An empty pack should just open the scan.

The preload builds a queue from `currentBundleConfig.metadatas`, counts each entry in `m_totalLoading` and returns a promise. `m_preloadFinishCallback` resolves that promise and closes the loading canvas once the queue empties. In `GetResourcesFromBundle`, `LoadSprite(...)` only has a `Done` success handler. When a picture fails, the queue never advances, `inRequest` stays set, and the preload promise is never settled. The comment also claims an empty bundle is covered by the first progress update. But with no metadata, `addQueue` is never called, so no progress update ever fires.

I'll add a failure callback next to the finish callback. It rejects the promise with the exception and closes the loading canvas. `LoadSprite` gets a `Catch` that clears `inRequest` and calls it. I could skip the bad picture and keep going through the queue instead. I don't, because a pack with a missing picture is broken and shouldn't open half-loaded. So a failure ends the preload and leaves the rest of the queue unloaded. I still need to confirm that the chained success handler doesn't also run after the `Catch` handler. For the empty case, I call `notifyChanges()` once after the queueing loop when the list is empty, and I correct the comment to match.

The caller in the splash controller needs a reject handler. It should show the error dialog with `LoadResourcesFailure` and reload the splash scene on confirm. Tests should cover two cases. First, deleting one picture of a pack shows the error, and clicking 确定 lands back on the splash with the pack listed. Second, clearing `metadatas` still opens the LocalAR scene.